The refund screen checks in two places that a sale being refunded was registered in the same mode, test or fiscal, as the currently opened shift. If the modes differ, it refuses the refund and tells the cashier why. The check and its Ukrainian message are written out twice, once when a receipt is selected and once in a later path. A second comment only points back to the first. The two copies can drift apart. The check should live in one place so that both paths behave the same. What the cashier sees, and what is blocked, stays unchanged.

Today, after a receipt lookup succeeds, SelectThisReceipt compares receiptResult.Value.TestMode with MainHelper.Instance.OpenedShift!.TestMode. On a mismatch it builds two phrases, "тестовому режимі" or "фіскальному режимі", one for the receipt and one for the shift. It shows them through LANLARELMessageBox.ShowOK and returns. A second method further down does the exact same thing, and its comment just says "As in SelectThisReceipt". The rule itself is correct. The problem is duplication: a change to the wording or to the condition has to be made twice, and nothing enforces that.

I will pull the comparison and the message into one private method. It takes the ReceiptViewModel and returns false after showing the message on a mismatch, or true otherwise. Both call sites then become a single negated call followed by their existing return. The explanatory comment moves into the method's summary. I considered two alternatives. A pure predicate, with the message left at each caller, would still duplicate the string building. A method that returned the message text would push the ShowOK call back into both places. Since both callers do the same thing, showing the message and bailing out, putting the side effect inside the method keeps each caller to one condition. The name should make clear that it checks the opened shift's mode.

The behaviour must stay identical, including its rough edges. The method still dereferences OpenedShift with the null-forgiving operator and reads sale.TestMode.Value. That means a receipt whose TestMode is null would now throw inside the helper instead of at the call site. When TestMode is null the != comparison is already true, so it reaches .Value exactly as before. I am not changing that here. Both callers run the check after the error check on receiptResult and before using the value, and that order must hold.

A test should pin down three cases. A test-mode receipt in a fiscal shift is refused with the exact current message. The reverse, a fiscal receipt in a test shift, is refused with its message. A receipt whose mode matches the shift passes through both entry points.